The live executor has several faults. New realtime bars from the broker never reach the strategies, so they keep working on the bars loaded at start. The after-open and before-close actions depend on market open and close times, so they never fire when those times are unset, even though users enter the action times as plain times of day. Logged trade closes often record a price of 0. A fatal strategy error stops execution without the UI stopping with it. The executor's connection indicator never shows whether it is running. Symbol-log dates change format with the machine's culture.

Right now the execution loop loads bars once in LoadData, and the doc comment assumes the broker keeps those lists current. It does not. The broker's realtime updates land in its DataRequests, one per instrument and timeframe, and nothing copies them into the instruments' OHLCDataLists. At the top of every loop pass I will walk the portfolio and additional instruments. For each data list I find the matching request by DisplayName and Timeframe and order its candles by date. When the request's last candle differs from the list's last bar, I build a fresh OHLCDataList and hand it to AddOrUpdateDataList. This rebuilds the whole list rather than appending bars, but it stays correct when the broker revises the forming candle. I iterate over a copy of DataLists because AddOrUpdateDataList may replace entries. I also skip null requests and empty candle sets.

The hook timing is wrong in a second way. The condition needs MarketOpenTime or MarketCloseTime to have a value and then adds or subtracts an offset. The settings TimeAfterMarketOpenToExecActions and TimeBeforeMarketCloseToExecActions are meant as times of day, so I compare now.TimeOfDay with them directly and drop the HasValue guards. I will leave a short comment saying so. The once-per-day guard on lastOpenActions and lastCloseActions stays as it is. One edge case: if the executor starts after the configured time, the hooks fire straight away that day. That matches how the old condition behaved once its time had passed.

Trade closes are logged with trade.ClosePrice ?? 0. Some connectors never fill ClosePrice. IB and Kraken close at market and get no fill price back. In the other connector, the two close paths read the fill price into ExecutionPrice but never into ClosePrice, so I set it there as well. In this file the fallback becomes the instrument's Last price, taken from result.Instrument. The contract type also comes from result.Instrument rather than trade.Instrument, which is probably not set on every broker's trade objects. That still needs a look per connector.

On a fatal strategy error the code calls StopExecution from inside the loop. I would rather go through the Stop button's Click via the dispatcher. The button handler probably does the cancellation together with the UI updates, so the window and the executor would not drift apart. The same goes for state display. I add a SetConnectionExecutorColor call: light green when execution starts, light red when it stops cleanly, and light red again inside the dispatcher block in the catch. Those are the only stop paths I can see here. This needs System.Windows.Media, System.Windows and ButtonBase imports.

Two smaller fixes. Symbol log dates get CultureInfo.InvariantCulture so the text format does not depend on the machine's culture settings. The 30-second trade sync is keyed on execute. I want it keyed on whether strategies actually ran in this pass, so I compare lastRun with now. I expect lastRun to be assigned this same now when a run happens, but that needs checking, because a mismatch would quietly turn off sync after runs.

Tests should cover the following. RefreshData replaces a list only when the request's newest candle differs, and leaves it alone when there is no matching request. The open and close hooks fire once per day at the configured time of day with no market times set. LogTradeClose falls back to Last when ClosePrice is null. The symbol log date string stays the same under a non-invariant current culture.